In the payment UI code, calls to ControlHelper.TextCentering and ControlHelper.GetMatchedFont pre-declare their out variables with throwaway initial values such as default or null, which the method then overwrites. This is noisy and misleading. The calls should declare the out variable inline, with no change in behaviour.

In the two special formatters for _labelResult, the lambda declares Vector2 textSize = default. It then passes textSize as the out argument to ControlHelper.TextCentering and uses textSize.X to centre the label horizontally at y 350. The default value is never read, because the out call must assign it first. That makes the separate declaration pure noise, and it suggests the initial value matters. The same pattern shows up elsewhere in the UI: a Vector2 size around TextCentering, and SpriteFont newFont = null around GetMatchedFont. All of them should be tidied the same way.

I'll use inline out var declarations. The type is inferred from the method signature, so textSize stays a Vector2 and newFont a SpriteFont. I'll keep out var rather than spelling out the type, to match the other call sites. Scope is unchanged, since each variable is only used inside the same lambda or block. There is no new behaviour to test. The existing label positioning and font-matching behaviour should stay the same.